Synchronising the course book entries and documentation for all participants should start the same way everywhere. It should show the splash message, stop the close-page prompt while it runs, and use its own data context. Then close, navigation and explicit sync cannot drift apart.

The page already has a matching end step. It closes the splash screen, commits the sync context, marks the page synchronised and then runs the held-back callback, such as a pending close or navigation. The start side has no such single place. The callers probably each set SuppressForceClosePageMessageWindow, activate the splash screen, create syncdb and call SynchronizeUnterrichte themselves. If one of them forgets the suppression flag or reuses the page's own context, the user gets asked about closing in the middle of a sync, or page edits get mixed into the sync commit.

I want one private start method that mirrors the end step and takes the callback to run after the last participant. It builds the participant list from ViewModel.TnRegistrations via DbEntry and passes ViewModel.DbEntry.ID, null and false, as the callers probably do now. Each call site then needs a look so it uses this method, and any local copies of the steps should go. An empty participant list still has to reach the end step so the callback runs. A test should check four things: no close prompt appears while a sync runs, syncdb is a fresh context, it gets committed, and the callback fires once, after the last participant.